The dead-zone controller misbehaves in several ways. It throws when no GameManager is present at start-up. In a boss level, pulling the dead zone fully frees the mouth's movement when it should stay blocked until the boss level ends. Entering push zones one after another stacks duplicate pre-spawn handlers. All three should be fixed so movement blocking stays predictable.

At start-up the code reads GameManager.Instance.Player before it checks whether GameManager.Instance is null, so the null check comes too late. I'll move the player lookup inside the existing guard, next to ChangeDeadZoneBehavior. PullDeadZoneFully always calls UnblockMovement. In a boss level the mouth is meant to stay blocked, and BossLevelManager.OnBossLevelEnded probably lifts the block at the end, so I'll skip the unblock when CurrentLevelData.ZoneType is ZoneTypeEnum.Boss. The body placement that follows still runs either way.

In the push-zone branch, WorldSpawner.OnAfterPreSpawn += BlockMovement runs on every change into a push zone. Only the default branch and OnDisable remove it, so two push zones in a row would attach BlockMovement twice. I could track a subscribed flag, but removing the handler right before adding it is simpler and idempotent, and it matches the pattern used elsewhere for pooled bombs. Tests should cover three cases: start-up without a GameManager does not throw; in a boss level the mouth stays blocked after a full pull; and after consecutive push zones BlockMovement fires once per pre-spawn.